The inventory test fixture seeds its devices as HP machines with real product names such as EliteBook 840, ZBook Fury, ProDesk 600 and EliteOne 800. The plug-in's test data should not name a third-party vendor or its products. Each seeded computer system should instead carry a fictional model and report IXVEVO as its manufacturer. The device names, BIOS versions and serial numbers stay the same. Tests that check a device's model must keep matching the fixture, including the site-summary test that now drills into a health bucket and reads a device's model.

The fixture seeds hardware through one helper, System. It takes a resource id, name, model, BIOS version and serial. It writes an SMS_G_System_COMPUTER_SYSTEM row with Manufacturer hard-coded to "HP" and SystemType "x64-based PC", and a matching SMS_G_System_PC_BIOS row. The four calls pass HP model names. So the vendor shows up in two places: the literal inside the helper and the model arguments at each call site. Both need to change.

I'll replace the literal in System with "IXVEVO" rather than adding a manufacturer parameter. Every device shares one manufacturer, and nothing appears to vary it, so a single constant in the helper is enough. For the models I'll pick invented names that keep the flavour of the originals, one per device: a laptop "Aster 14" for PC-ALPHA, "Vireo Studio" for PC-BRAVO, "Cobalt Tower 6" for PC-CHARLIE and an all-in-one "Lumen AiO 24" for KIOSK-01.

The names, resource ids, BIOS strings and serials stay untouched, so assertions on BiosVersion, SerialNumber and the health buckets are unaffected. One id is "6777220" rather than the "16777…" pattern of the others. It is unclear why, but PC-ALPHA's operating-system and baseboard rows and the collection tests rely on it, so I leave it alone.

Anything that asserts a model string must follow. The collection test expects PC-ALPHA's Model, so it becomes "Aster 14". The reworked site-summary test drills into the "Poor" bucket from the plug-in dashboard node. It should see only KIOSK-01 with Model "Lumen AiO 24", the container label "Devices" and a null collection name. That pins both the new fixture data and the script object the controller builds on its null-collection path. I should search the rest of the tests for any remaining "HP" or old model strings, and probably for assertions on a Manufacturer field, before calling this done.